The game tests depend on Unity's random generator without seeding it, so spawn heights and the boss volley patterns change from run to run. Nothing checks that spawns really spread across the allowed height range, or that all four volley patterns can come up. The score gate is only tested by jumping from 500 straight past 2000, so a boss that starts too early would go unnoticed. The collision test also waits long enough to hide a delayed game over. I want these tests to be repeatable and to catch these mistakes.

Right now `Level()` calls `Game.Start()` and then the "OyunaGit" command, and it never touches `UnityEngine.Random`. The spawn test only checks that every fireball and ship starts at x 12, z 10, with y somewhere in [-4, 4]. A spawner that always used y = 0 would pass. The boss test reads whichever pattern the warnings match and checks the lasers against it. It never says which pattern it expects, so it would also pass if the choice were stuck on one pattern. Because the tests run unseeded, a real failure could also show up once and then disappear on the next run.

The fix starts with a seed. I call `UnityEngine.Random.InitState(1)` inside `Level()`, after `Game.Start()`. Start probably resets or uses the generator, so seeding before it might not hold. Once the seed is fixed, I can add a real spread check to the spawn test: at least one spawn below -3 and at least one above 3. Checked over all the fireballs and ships in that window, this shows the full range is being used, not just some range inside the bounds.

For the boss volleys, I turn the `[Fact]` into a `[Theory]`. Each case reseeds right after `Level()` and also gives the expected sequence of pattern numbers. I find each chosen pattern's 1-based index with `Array.FindIndex` and join the indices into a string to compare. Seeds 1 and 5 are meant to produce "3 3 1" and "4 2 1", which between them use all four patterns. I still need to confirm those strings against the real game before trusting them. I considered looping over many seeds and checking that each pattern shows up at least once. Pinned sequences are stricter, though: they also catch a change in how the choice is drawn, and they stay short and readable.

The score steps need changing too. Going from 500 to 2000 in one jump never tests the boundary. I split the last step into +1400, a 2 s wait, then +100. That leaves the score at 1900 for a while, where a ship and a fireball should keep spawning together and no warnings should appear. The timeline then shifts by 2 s. Ships under 23 become `Every(14.02, 2, 4)`, fireballs between 14 and 23 become `Every(18.02, 2, 2)`, and the first volley moves from 23.02 to 25.02. The cutoff for the later ship and fireball pair moves from 20 to 23, so the earlier spawns aren't counted there.

In the collision theory, I shorten the step after placing the object on the player from "0.1" to "0.02". A game over that only fires after some delay could still fit inside a tenth of a second. The shorter step probably comes down to about one frame, so it checks that contact ends the game right away. The movement test keeps its numbers. I just drop the unused `log` from the first `Watch(0.1)` and declare `log` where it is actually assigned, from `Watch(2)`.

Some edge cases to watch. Since every test now goes through `Level()` with seed 1, any test that quietly relied on other random values will now see fixed ones, so the full suite needs another run. The boss test relies on `patterns.Single` and exact lane matching; if a seed gives an unknown pattern, that is where it fails, which is fine. Finally, the new assertions have to fail against a spawner with a fixed height and a fixed volley choice, not just pass on the current code.